The all-sheet-piles summary for a series lists each section's properties at corrosion losses 0 to 6 mm only, although the corrosion table and the per-level lookup also cover 7 mm. Users picking a section can't see its 7 mm loss values there. The summary should include every tabulated level, 0 to 7 mm.

When the query code builds a SheetPileTempResult for each sheet pile, it fills SheetSections with a loop that stops before 7. The comment there even admits that GetSheetPileByCorrosion handles level 7, so the only limit is the loop bound. As a result, GetAllSheetPilesForAllSteelGrade returns a dictionary keyed 0 through 6, and anyone who asks for key 7 gets a missing-key failure. The fix is to make the loop inclusive of 7 and reword the comment. I'm not computing levels dynamically from the table. The rest of the code already treats 0–7 as the tabulated range, and widening to one fixed bound keeps this loop in line with that.

In the provider test I'll extend the existing AZ case. It will fetch AZ 18-700 from the metric summary and assert two things. First, the keys are exactly 0 through 7, so a missing or extra level fails. Second, the 7 mm Wel is 400e-6, which checks that level 7 holds real table data and not a default.